Tyre movement records in Frota cannot be identified once the key goes past 32767. The codi_movimentacao_pneu key on frota_movimentacao_pneu is held as a short, so higher identifiers cannot be stored. The entity needs to accept larger keys so movements keep being recorded as the table grows.

Right now frota_movimentacao_pneu keeps its key in a short field, _codi_movimentacao_pneu. The public codi_movimentacao_pneu property and the Createfrota_movimentacao_pneu factory also take a short. The doc comment already says what that costs: only -32768 through 32767 fit. Any identifier above that cannot be stored. I am widening the backing field, the property and the factory parameter to int together so the type stays the same from end to end. The factory comment still holds, because 0 is the default for an int as well and the guarded setter still raises no notifications.

This generated entity has to match the conceptual and storage model, so the EDMX or CSDL property type probably has to become Int32 as well. The database column also needs to allow larger values, and that still needs a look. Any callers that pass or cast shorts should compile without change, but code that stores the value back into a short would break, so I need to search for those. A test should create and save a movement with a key above 32767 and read it back unchanged.